The import page's code-behind, the one that fetches customer settings by ID and applies them, is hard to read. Every type is fully qualified with global::Xamarin.Forms, System.Net and System.IO prefixes. Conditions and arguments are wrapped in redundant parentheses. The variable holding the extracted server payload is named as if it were XML when it is not. I want the file cleaned up so it reads like normal hand-written C#, and behaviour must not change: the same request, the same parsing, the same settings saved and the same alerts.

Today the page works. It brands itself from App.mp. Save_Tapped passes tbID.Text to CallServerFunctionRetry, which POSTs the query part of the registration URL and reads the response. It pulls out whatever sits between the first two ";;;" markers and hands that to HandleReturn. HandleReturn splits the data into rows and calls ForceSettings with the first seven fields. ForceSettings writes the server, project, timeout, name, colour and image into App.mp and Application.Current.Properties, then rebrands home, AboutPage and the tabbed main page. The trouble is only readability. Names like global::Xamarin.Forms.Application.Current.Properties and System.IO.StreamReader make every line long, and the doubled parentheses around comparisons such as (nIndex != -1) hide the actual logic.

I'll add using directives for System, System.IO, System.Net, Xamarin.Forms and Xamarin.Forms.Xaml. Then the short names work: XamlCompilation, ContentPage, NavigationPage, Color, Application, TabbedPage, WebRequest, WebResponse, Stream, StreamReader, WebException, Exception. I also need to drop the redundant parentheses in conditions, Substring arguments and the getReturnedRows call.

I'll rename szXMLString to szData, because the payload is ";;;"-delimited text, not XML. I'm not going to restructure the duplicated dispose blocks into using statements or a finally. That would be a real behavioural refactor, and it would change the order in which HandleReturn runs relative to disposal. It belongs in a separate, reviewable change. The goal here is a pure readability pass with identical semantics.

Shortening names carries a risk of collisions. Application could mean both Xamarin.Forms.Application and something from System, but System has no Application type, so it resolves to Xamarin.Forms. Color comes only from Xamarin.Forms, since System.Drawing isn't imported. Stream, WebRequest and WebResponse are unambiguous with these usings. The class is named import, and App is presumably the project's own App class, so that reference doesn't change. If the project has its own type named Color, Stream or similar in MaintenanceLog, it would shadow the imported one. That still needs a quick check, though compilation would catch it.

For the parentheses, I have to make sure precedence is preserved. Removing the outer pair in aaszReturned.Length != 0 && szIn != "" is fine, because != binds tighter than &&. The Substring argument nIndex + 1 is unchanged, and szReference.Length - (nIndex + 1) keeps its inner parentheses, which matter. The same goes for nEndIndex - (nStartIndex + 3). The cast on MainPage becomes ((TabbedPage)Application.Current.MainPage).BarBackgroundColor, which still casts before the member access.

Tests should pin down behaviour, not style. Feeding HandleReturn a string with seven semicolon-separated fields should still call ForceSettings and store the same Properties keys: IPAddress, Project, TimeOut, Name, Colour, Image. An empty name should still fall back to "sytaVan Ltd" and an empty colour to "#930909". A response without ";;;" markers should still take the failure branch and dispose the streams. A WebException while writing the request should still call HandleFail and return. The project probably has no automated UI tests, so in practice this means the build compiling and a manual import with a known customer ID giving the same result as before.